On the product inventory edit page, any logged-in user can post a stock-in or stock-out and change the quantity of a product they do not own. Only the product's owner, or a user whose role power is at full level, should be able to move that product's stock. Other users' posts should leave the quantity untouched.

Today the stock-in and stock-out handlers on Product_InventoryEdit load the product from the pk_Product held in ViewState. They then add or subtract the posted qty and save the result. At no point do they compare the session user with product.fk_User, so anyone who reaches the page can change another user's stock. I'll add the same guard to both handlers, right after product.GetData. If Session["UserID"] differs from product.fk_User and Sql.GetRolePower for that user is below 100, the handler returns without touching Qty or writing a movement. I'm putting the check where the product is already loaded, not at page load. That keeps the owner comparison next to the data it depends on and blocks a direct post as well as normal navigation. The owner and full-power users take the existing path unchanged.

The existing test leaves the product at Qty 9 with two movement rows. I'll extend it with a temporary user on role 2, which is probably below full power, and log in as that user. That user posts a stock-in of 7 through the encrypted id. The user row is deleted afterwards, and the test then asserts that Qty is still 9.